In SetTrophyProgression, the local variable read from trophyData.awardLevel is named awardIndex, yet it holds the level at which a trophy is awarded, not an index. The misleading name makes the threshold and clamping logic harder to read. Rename it to match its meaning, with no change in behaviour.

SetTrophyProgression reads trophyData.awardLevel[(int)trophy] into a local called awardIndex. That value is used in three places. It is checked against zero to log an error for progressive trophies. It is the upper bound that clamps the requested level. It is the equality target that decides whether the trophy is awarded. In every use it acts as a level threshold, so "Index" misleads anyone who reads the comparisons against level. Naming it awardLevel matches the field it comes from and makes the clamp and award checks read naturally.

This is a pure rename within the method. The zero check, the clamp to awardLevel, and the equality check stay the same, so behaviour is unchanged. Nothing outside the method refers to the local. Any existing test that sets progression below, at and above the award level should still pass without modification.